The first-game tutorial hand moves on whenever anything calls for the next step, not only when the player does what the current step points at. Opening or closing the wrong shop, or any other step's action, skips the hand ahead, so a new player loses track of the tutorial. Each step should move on only when its own target is used: its button for button targets, and a plain touch of the play area for the bears. Once finished, the tutorial must stay gone after a restart. I also want tests covering the skills panel and the power-up timing.

Right now C_TutorialController.f_NextStep returns early only when f_isComplete() is true. Otherwise it increments m_Step, moves m_Hand to the next entry of ml_StepTargets and shows it, and past the last entry it finishes the tutorial for good. Nothing checks who called it or why. Since f_NextStep is probably called from several shop and game actions, any of them moves the hand, even one the current step is not about.

I could make every caller say which step it completes, but that spreads tutorial knowledge across many scripts and is easy to get wrong. A single check inside f_NextStep is simpler. I'll add f_IsStepDone(Transform) and read EventSystem.current.currentSelectedGameObject. If the current target has a Selectable, the step is done only when the selected object is that target or a child of it, so a click on an inner part of the button still counts. If the target is not a button, like the bears, the step is done only when nothing is selected, meaning the play area was touched and no button was pressed since. The guard applies only when m_Step >= 0, so the first call that starts the tutorial still goes through.

This depends on an EventSystem existing. The headless scene built by C_SceneBuilder does not create one, so EventSystem.current would be null and the new check would throw. I'll add an EventSystem object there. I also need to check that the command harness's click command actually sets the selected object the way a real press does. If it doesn't, every button step would stall, and that has to be fixed together with this.

To keep the test readable, I'll change C_Start.f_Print so the TutorialHand line gives the name of the current step target instead of a world position. While I'm in f_Print, I'll add a line for the skills panel: its local y, then each active child with its name and C_SkillButton timer text. That line lets a test see the panel slide and the skill cooldowns.

The tutorial test walks the real sequence and mixes in wrong actions. Opening ItemShop and backing out while the hand waits on BearShop must not advance it, and the hand must then point at BuyCoin0. After BuyCoin0 it points at Bears0. A merge by dragging bears moves it to ItemShop, and after enough ideas it points at SkillCoin0. Menu reports "can't be clicked" while the tutorial runs and plays normally once SkillCoin0 finishes it. After f_Quit, a PlayerPrefs reload and loading GameScene again, no hand is shown, which checks that completion is saved.

The other two tests pin behaviour that sits next to this. With skills 0, 1, 2 and 6 bought, opening the panel and using SkillCreate and SkillCollide should show the panel at y -2.0 with the expected timers. Five seconds later the bears are kinds 0, 0, 1, 1. Over three seconds with SkillIdeaFast, ideas should grow more than 1.5 times the normal amount. Closing the panel brings it back to -3.0. With skills 4 and 5, the power-up must not appear after 29 seconds but must appear by 30. Clicking it hides it, gives at least 27 ideas over the next 8.5 seconds, and then gives no more than 7 in the 3 seconds after.